The basicSet setters, starting with the descriptions setter on the named-object-with-description class, copy the incoming notification chain into a local alias before using it. The alias adds nothing and makes each setter harder to read. The setters should work on the parameter directly, with unchanged notification behaviour.

Today the descriptions setter copies msgs into msgs_. It stores the old descriptions and assigns the new ones. When eNotificationRequired() is true, it builds a SET ENotificationImpl for NAMED_OBJECT_WITH_DESCRIPTION__DESCRIPTIONS. If msgs_ is null the notification becomes the chain, otherwise it is added to msgs_. Then it returns msgs_. The copy is never used apart from the parameter, so I can drop it and reassign msgs in place. C# parameters are passed by value, so the caller's reference is untouched, exactly as with the copy. The same alias pattern, under names like msgs_, _msgs and notificationChain, probably recurs across the other basicSet methods, so I'll clean those up too.

Edge cases stay the same. With no listeners and a null chain, null comes back. A single notification returns as the chain itself. An existing chain gets the notification appended and is returned. A test should pin down all three cases for the descriptions feature.